The augur tests reach the augur's scene by teleporting there directly. That bypasses the lobby keeper and the augur scene's keeper that players actually use. The tests should walk the real path instead: talk to the lobby's augur keeper to enter, then use the augur keeper's dialog to return to the lobby. This way those NPC routes are covered too.

The helper class already has a keeper route that taps an NPC, talks via ArenaTests.Talk, and asserts ArenaTests.BackInLobby. The augur tests skip keepers entirely. They call GameManager.ReqTeleportScene(SCENE_AUGUR) and then wait for a FunctionScene. I want two more helpers on the same pattern. ToAugur taps GlobeVar.AUGUR_ENTRANCE_NPC, talks to it, and waits up to 15 frames until RunningScene is SCENE_AUGUR and the scene is no longer loading. Checking the exact scene id is stricter than "CurScene is FunctionScene".

FromAugur differs. Talk probably takes the dialog's first option, and in the augur keeper's dialog that option draws. Returning to the lobby is the second option. So I tap AUGUR_LOBBY_NPC and wait up to 10 frames for CommonDialogController to show the name 卜命先生, so the click can't land on a stale dialog. Then I click m_DialogButton[1] and assert the lobby. The augur tests in the activity and yard-augur suites then switch to ToAugur. The activity test also draws through the augur keeper's Talk.